The model tests only cover listing and downloading models against the middleware stub. Uploading a local folder, a failing pipeline job, deleting models from the hub, tag lookup and switching the assistant profile have no end-to-end coverage. Regressions in those paths would go unnoticed. I want tests that run each of these flows against the stub and the real local hub API. The tests should check what the user sees: model status, files in the hub, tags shown for each model, and which profile and parameters the middleware ends up with.

The fixture today sets up a temporary XDG_CONFIG_HOME, a MiddlewareStub serving three models, and the config, model, download, upload and pipeline services. The ModelConversionService is created inline inside the ModelPipelineService constructor, so a test cannot subscribe to its status events. The only existing checks are around download and status after LoadConfigAsync. I plan to keep the conversion service in a field, _conversion, so a test can listen to ConversionStatusChanged and catch the error message of a failed conversion.

Profile switching needs a second chat model, so I am adding "Qwen-chat-int4" to the stub's list. Several tests need folders in the hub or in the temp home, some with a README. A small Folder helper covers this and can optionally write README.md. Putting a folder into the stub's ModelHub is how a test marks a model as present.

Upload first. A placeholder created by CreatePlaceholderModel starts as ReadyForUploading. CreateUploadJob with moveDirectory false should copy the folder into the hub, leave the source in place, and set the item to Available. After another LoadConfigAsync the row should still be Available. That shows the middleware now lists the model, so the placeholder is not just surviving locally.

The failure case is harder because CreateLocalConversionJob does not return a task I can await. Jobs run in sequence, though. So I queue a conversion of an empty folder, then await an upload of a folder that does not exist. I expect that upload to throw InvalidOperationException, and by then the earlier job is done. The conversion error should mention "empty". The upload events should be only Uploading then UploadFailed, which pins that the failed conversion never starts an upload. The empty model must not be Available and must not appear in the hub. This covers "a failed step ends the job".

Deletion has two outcomes. A configured model goes back to Download and its hub folder is removed. A model that was only uploaded drops out of the list. Removing a model that is not in the hub, bge-small-embed, should throw.

Tags come from two sources. For hub links, I start the ModelHubApi.dll on a free port and point HuggingFaceUrl and ModelScopeUrl at it through in-memory configuration. I wait until it answers, then check "Text-to-Text" for a Qwen instruct link and "Embedding" for a reranker. A fresh HuggingFaceTagService should then read the tag back from the model_info.json cache. The process is killed in finally. For local models, the pipeline_tag in the README front matter, image-text-to-text, should show as "Image-Text-to-Text". A model with no README falls back to "Unknown / Local". Tags load asynchronously, so I poll with WaitFor instead of asserting once.

Last is the profile switch. I write an assistants config with Default and Mine, where Mine sets temperature 0.5 and max_token 512, and set the current mode to Default. I build an AIModelManagerViewModel, load the configurations, select Mine, and wait for LoadingStateChanged to report not busy, with a 30 second timeout. After that the middleware's ActiveAssistant should list Qwen-chat-int4 with those parameters. The pyllm status should be "ready", the current-mode file should say Mine, and IsModelActive should be true for Qwen.